An Ajax form's control-group action link renders wrongly when Label() is never called. Without it, the private HtmlHelper is never built, so ToHtmlString works with a null helper. A bare action link in a control group should render the same wrapped row as a labeled one.

BootstrapControlGroupActionLink<TModel> keeps its own private html field, which hides the base class's field. No constructor sets it, so only Label() fills it in. ToHtmlString sets the "div" wrap tag for the row, but when the caller skips Label(), the field is still null for the rest of the rendering. The sibling BootstrapControlGroupActionLinkButton has the same gap and needs the same fix.

Label() already builds the helper from the ajax field's ViewContext, ViewDataContainer and RouteCollection. The simplest fix is to build it lazily the same way at the start of ToHtmlString, only when it is still null, so a helper Label() made is reused. Setting it in the constructor might also work, but I'd rather not change construction. The doc comment on the field also has to change to say who builds it. A test should render the link without Label() and check that the output gets the wrapping div and no exception is thrown. It should also confirm that the Label() path still renders as before.